The toolbar test checks only button navigation. It does not cover the search bar, where picking a column and typing text should jump to the matching row, or the rule that inactive rows show in red. Both should be verified so a regression is caught.

The existing test builds a view, clicks through records with the navigation buttons, and checks the current value with Current(view). It exercises btnNext but nothing else the toolbar offers. I want to extend it in place with the same fixture and rows instead of writing a separate test. The search path is: open the bar with a click on btnSearchBar, set toolBar.SearchField to "NOMECOLUNA", then type "CAMPO3" into the private tbxSearch box through the Field helper. If typing alone moves the cursor, Current(view) should read "CAMPO3".

For the colouring, the test takes toolBar.DataGridView as a SOLRITRADataGridView and calls Refresh() so the formatting runs. It then checks that row 1 has ForeColor Red and row 0 does not. That probably means the fixture's second row is the inactive one, and I still need to confirm that in the setup data. Checking a row that should not be red guards against everything being painted red.